The mechanism painting code is hard to read. It uses short locals and parameters like `o`, `piv`, `pp`, a local function `f`, verbatim-prefixed names like `@bell` and `@rec` that need no prefix, and a snake_case `source_cut`. `ToWpf` also hard-codes the dock's page height as the literal 365.2, and another painter repeats the same number, so the two can drift if the dock design height ever changes. I want the names to say what they hold and the page height to come from one shared source, with identical rendering output.

Today the file works, but several names hide their meaning. `SnapRect`'s local function `f` rounds a value onto the pixel grid. `HingedLid` takes a parameter `o` that is the lid's opening fraction, and its comments have to say "o/0.7" and "sin(o·π/2)". The hourglass code calls the part's pivot `piv`. The candy-accent loop binds the matched part as `pp`. The flap crop is `source_cut`. The bell and record loops declare `@bell` and `@rec`, where `bell` and `rec` are not keywords, so the `@` only adds noise. The record loop even mixes `@rec` and plain `rec` in one loop body. Those name the same local, so the code is correct, but it reads as if two different variables were in play.

The one real maintenance risk is `ToWpf`. It declares `const double page = 365.2` and uses it to flip the y axis and fold the M21 and M22 terms into the offsets. The Jurassic painter passes the same 365.2 to `StarfallArt.Canvas`. If the dock design height changes in one place and not the other, the two flips disagree. I want both to read `DockDesign.Height`. Because `page` is declared `const`, that member has to be a compile-time constant and not a property or a static readonly field. I need to check that it is declared that way and that it equals 365.2 exactly, so every matrix stays bit-for-bit the same.

I prefer renaming in place to larger restructuring. I could hoist the grid snap into a shared helper or pull the crop fractions into named constants, but that widens the change beyond readability and risks behaviour drift. The renames follow what each value is: `OnGrid`, `opening`, `pivot`, `part`, `crop`, and `recordBox` for the record rectangle. The verbatim prefixes just go. I update the comments that quote `o` so they match the parameter's new name.

Some of this needs care. Renaming the pattern variable `pp` to `part` only compiles if nothing else named `part` is in scope in that method. The loop already uses `parts` and a lambda parameter `a`, so I need to confirm no enclosing local or parameter is called `part`. In the record loop, every use of `rec` and `@rec` must become `recordBox`, including the image bounds and both `About` coordinates. Otherwise a stale reference fails to build. The `HingedLid` rename is limited to its own body, because C# callers pass the argument by position. I should still grep for any named-argument call using `o:`.

The same cleanup goes on elsewhere in the project. `Everyday.Place` renames `anchorAoi`, `sil` and `groundAoi` to `restQuad`, `silhouette` and `groundY`. `SidekickWindow` renames `S` and `a` to `Saved` and `area`. `Landing.Clean` renames its buffer parameter to `bgra`. Only that last one touches a public signature, so any named-argument callers of `Clean` probably need checking too. None of these should change behaviour.

For tests, the point is that nothing observable moves. I would pin `ToWpf` against a few hand-computed matrices that use 365.2 directly, for example a pure translation and a matrix with nonzero M21. That catches any case where the shared height differs from the old literal. Snapped-rect expectations, such as 10.3 becoming 10.5 at two pixels per unit, should still hold. Existing rendering or snapshot tests for the mage bells, rabbit records and hinged lid should pass unchanged.